In the theme palettes, the background color is named "CardBackground", but the value is actually used as the overall canvas behind the page, not only behind cards. This misleads anyone editing or adding a theme. The field should carry a name that matches what it colors.

Each palette here is built with named arguments: Accent, AccentInk, OnAccent, CardBackground, PageEdge and SwatchRing. The two palettes in view use "#0A0A0A" on a dark theme and "#F8F8F8" on a light one. That value is probably the base surface everything sits on, so "CardBackground" reads as if it applied only to card elements. I am renaming the member to Canvas and keeping every color value exactly as it is. That way the rename is purely cosmetic and nothing visual should shift.

Because these are named arguments, the record or constructor that declares the parameter has to change too, along with every place that reads the property. That probably includes CSS generation with interpolated strings, given the nearby stylesheet text. I still need to check for any other palettes defined in this file or elsewhere. A test should confirm the generated styles still emit the same hex values for both themes.